When exactly one customer, vendor or employee is selected, the Call and Email entries in the Actions menu and the list's context menu can show stale state. If the previous selection had a phone number or email address and the new one does not, the entries keep the old caption and stay enabled, offering to call or email the wrong contact. Each single selection should show only what applies to that record.

In the selection handling for the customer, vendor and employee lists, the single-selection case turns off mnuAStartConferenceWith and mnuMStartConferenceWith. It then casts the selected item's Tag to ICustomerRet, IVendorRet or IEmployeeRet and, if that succeeds, probably fills in the Call and Email captions and enables them from the record's phone and email. Nothing resets mnuACall/mnuMCall or mnuAEmail/mnuMEmail beforehand. A record without a phone or email, or a Tag that fails the cast, leaves whatever the last selection set. That is the stale state.

I want to reset both pairs at the top of each single-selection branch: caption back to "&Call" or "&Email" and disabled. The existing code then only has to turn things on when the record supports them. I could add else branches everywhere the record is read, but there are several fields and three lists, and a single reset up front covers every path, including the null cast. The Actions and context items must always agree, so I assign both in one statement. The same reset goes into all three branches. A test should select a record with contact details, then one without (for example a row with an empty email), and check that both menus read "&Email" and are off, with the Actions and context items equal in text and enabled state.